The scripting enum members used when creating scriptable objects and script operators are being renamed from SHOUTING_CASE names to PascalCase. Call sites need to follow the new names so the build stays green. Stale using directives left behind in touched files should also be cleaned up.

In this session file, the pre-connect path builds a parameters object carrying Data. It then calls SessionContext.ScriptCore.CreateScriptableObject with ScriptableObjectTypes.HOST_PROFILE and triggers the "Preconnect" event with the returned handle. The scripting types now use PascalCase members; elsewhere, ScriptOperatorTypes.ONLOAD becomes OnLoaded and SCANNERONNAVIGATE becomes ScannerNavigate. So HOST_PROFILE has to become HostProfile here, or this call probably stops compiling. The argument order, the event name and the return value all stay as they are.

I'm also dropping the usings for Dorvoza.Screen.StatusScreens, Dorvoza.Velocity.Communication and its CommandData namespace. I expect nothing in this file uses them, but the build has to confirm that. The same cleanup happens in sibling files. This is a rename, not a behaviour change, so a test should just check that Preconnect still fires with a handle of the host-profile type.